The MODS matching code takes its activation energy for the temperature shift from the old cellulose material file. It should use the paper material file instead. Separately, when no time points are available for matching, the match and result paths crash on a null list. In that case they should carry on with an empty set of measurement time points.

GetFreDepOnTemp calls MODSCore.GetFileActivationEnergy on "cellulose.mdf" under the app data path. It then uses that energy for the Arrhenius shift of a measured frequency from 20 °C to MatchSettings.Temperature. The material data now belongs in "Paper.mpf", so I point the call at that file. Whether Paper.mpf is actually deployed to the app data path, and whether GetFileActivationEnergy reads the .mpf format, still needs a look. The comment about reading the file once per call stays true, so I only reword it. Caching the value would be a separate change.

MODSHelper.GetTimePointsForMatch(this.TimeData) can probably return null, for example when no time data is loaded. One caller calls ToArray() on the result straight away. The other stores the list and iterates it later. Both throw a NullReferenceException. I coalesce the result to an empty List<MeasureTimeData> at each call site. Changing the helper itself might affect other callers that check for null. With an empty set, the model-point selection finds no matching frequencies, and the later loops do nothing instead of crashing. A test should cover null TimeData on both paths and confirm no exception and empty results. It should also check that the frequency shift reads its energy from Paper.mpf.